Two tests assert on hard-coded English UI text: the damage tooltip and the "Another building" message shown when a second build is tried. They break whenever wording or language changes. They should still check the same behaviour without depending on the exact phrasing.

Today the tooltip test taps "dpsUiItem" and looks for the literal "Damage buildings all diggers: 1.1" on the screen. The second-build test looks for "Another building" after tapping the workshop's level-up button. Both tie the tests to English copy. That copy now comes from the localisation table through L.Get. The string loader has also changed: it fills English first and lays the chosen language's keys on top, so rewording a string or switching language would make these tests fail for reasons unrelated to the logic they cover.

For the tooltip, I will build the expected text from L.Get("HudTooltipDamageBuildingsAllDiggers") with "[amount]" replaced by "1.1". That still checks the computed damage value and stays correct if the wording changes. For the build-block case, the point is that a dialog blocks the action, not what it says. So I will assert that "DialogMessageOneButton(Clone)" is showing, using Game.Shows. The checks that isBeingBuilt stays false and diamonds stay at 90 do not change.